Two problems in one program session. First, after an engineering-tools run finishes, processing a second log does not start again from TimeStep 0; its PosStats output goes on from where the earlier run stopped. Each log should be processed as if it were the first. Second, pressing Space anywhere in the main window toggles Pause/Continue, even while the user is typing in a child window's text field or grid cell, such as the user commands grid. A space typed into a text entry should only go into that entry. Space should keep working as the pause shortcut everywhere else.

MainForm_KeyUp currently calls pauseContinueStripButton.PerformClick whenever the key is Space, with no check of where the focus is. Typing a space into a UserCommandsWnd grid cell therefore pauses or resumes the run. My fix finds the focused control by starting at ActiveMdiChild, or at the form itself, and following ActiveControl down through nested ContainerControls. It skips the pause when that control is a TextBoxBase, ComboBox, DataGridView or UpDownBase. I use this walk instead of a check on the first ActiveControl only, because the real focus in an MDI child sits several containers deep. Leaving out DataGridView would miss the case that started this.

For the engineering tool, SetEngProc only sets m_EngProcOn. m_UTCSecLast keeps its value from the previous run, so the second log's time steps probably continue from the old value and do not start at 0. I reset m_UTCSecLast to 0 when SetEngProc is called. That makes each enable or disable start clean, without needing a separate reset call that the form would have to remember.

The tests need to pin down both fixes. In the engineering test, I keep the window that OpenEngTool gives back. I need to check that the helper actually returns the JalvemexEngToolWnd. I then click btnStartProcess, which the test comment says now closes the window, and whose behaviour I should confirm. Next I write a two-epoch englog2.txt, process it in the same MainForm, and assert that row 1 of englog2_PosStats.csv starts with "100000,0,". In the key test, I first toggle Space back so it is not paused. Then I open the user commands window through LaunchUserCmdsWnd, focus dgvUserCmds, begin an edit and pump events. A Space key-up must then leave isPaused false.